When a rotate rail switch is toggled through this handler, the arrow sprite turns but the stored switch state for that position stays stale. A later click on the switch's base then works from the wrong state and shows the wrong direction. The stored state should always match what was applied.

Right now this handler finds the base transform for `_realPosition`, reads the sprite name, grabs the "New Sprite (1)" child and switches on `_mess.switchState` to rotate the arrow. It never writes that state back into `listOfRotateSwitchController`. A counterpart handler elsewhere is getting the same write-back, and its old comment said outright that only the arrow moved. So anything that later reads the stored entry, such as the toggle on clicking `base(13)`, probably starts from the old state.

The fix is to walk `listOfRotateSwitchController` before the switch and, for every entry whose `positionIdx` equals `int.Parse(_realPosition)`, copy it out, set `switchState` from `_mess` and assign it back. The copy-and-assign is needed because `RotateRailSwitchData` looks like a struct, and changing the indexer result in place would not stick. I match every entry rather than breaking at the first one, so duplicate entries stay in step too. `int.Parse` will throw if `_realPosition` is not numeric, but that should already hold here. The test needs to cover the full sequence: click `railBlock_13` to get GoTurn, then click `base(13)`. After that the component must read GoAhead and the arrow's x must be above 0.9.